When the cage spawns an animal or an environment object, it saves the world position, reparents the object, then writes the same position back. The extra steps are noise. The spawn code should be simpler, and objects must still appear exactly where they were placed.

Both spawn paths in Cage call Instantiate with a world position, then SetParent, then restore that position. The animal path picks its point with GetRandomAnimalPoint and keeps it in a local variable first. The environment-object path takes `pos` and reparents under `envObjectParent`. The restore was probably meant to stop the parent's transform from shifting the object. But the single-argument SetParent keeps the world position by default, so after the call the object is already where it was, and writing the position back does nothing.

I'll drop the saved variable and the reassignments, and keep the SetParent calls exactly as they are. Only the position was ever restored, so rotation and scale end up the same as before. Other spawn sites may repeat this pattern and still need a look. A test should spawn under a parent with a non-zero offset, a rotation and a non-unit scale. It should then check that the animal's world position equals the chosen point and that the environment object sits at `pos`.